The scenery scanners are unreliable in a few places. Asking for preload files crashes when the world scenery area was never found, when it should just warn. An airport search misses matches when the ident differs only in letter case. Looking up a scenery area by path fails when one path uses forward slashes (as Mono produces) and the other uses backslashes. All three should work.

GetPreLoadFiles reads worldSceneryArea.Active straight away. If the world area was never set, that throws a null reference instead of returning the existing "World Scenery Area is not Active" warning. I'll check for null in the same condition so both cases take the warning path. The airport filter compares airport.ICAO.ID with filter.ScanIdent exactly, so "egll" never matches "EGLL". Upper-casing both sides matches how the path comparison below already ignores case. ScanIdent is probably never null, but that still needs a look.

The area lookup upper-cases both paths and compares them. Under Mono, file paths come back with '/', while the scenery config likely stores '\', so identical folders don't match. Rather than switching to Path.GetFullPath or a platform-specific separator, I'll map '/' to '\' on both sides before comparing. That keeps config paths unchanged. The stock scanners elsewhere are getting trailing-backslash and full-path keying fixes at the same time. Tests should cover a null world area, a mixed-case ident, and mixed separators that differ only in case.